The managed wrapper for the persistent remittance-line record still sends every accessor through `NativeMethods`. The other record wrappers in the `DalbeZa` binding are moving their calls to `Module1`. This one should reach the native getters and setters the same way, so it keeps building and behaving like its siblings.

The wrapper also has no way to release a native object it owns. Wrappers that own their native instance should free it exactly once. Wrappers that merely borrow a pointer must never free it, and repeated disposal must be harmless.

Today each accessor in this class casts `NativePtr` to `global::CDPersistentREMITTANCELINEBase*`. It then calls a matching static on `NativeMethods` and follows that with `System.GC.KeepAlive(this)`. This covers the date, the transaction number and date, the amounts, payment, net, VAT, foreign rate, the printed and converted flags, currency, the address element count and `GetpStruct`. `GetpStruct` is slightly different: it returns null early when the native struct pointer is null, and it keeps the wrapper alive on that path too. The sibling wrappers for `CDPersistentNorsaToEMailMap`, `CDPersistentSalesListArchiveBase` and the goods-despatched collection are all getting the same retargeting to `Module1`. That probably means the native entry points are meant to be reached through `Module1`, and `NativeMethods` is no longer the intended route. I should still check whether `NativeMethods` survives anywhere else in the project before I assume anything about it.

The fix for the call sites is a mechanical rename of the owning class on every call. The casts, the arguments, the null check in `GetpStruct` and the `KeepAlive` placement all stay exactly as they are. I considered adding a forwarding shim on `NativeMethods` instead of touching every accessor. That would leave this file inconsistent with its siblings and hide the real binding target, so a direct rename is cleaner. It also keeps the explicit-first-argument call shape the rest of the binding uses.

The second gap is releasing the native object. The class already has a disposal path whose `finally` hands off to `base.Dispose(false)`. Nothing in this class, though, deletes the `CDPersistentREMITTANCELINEBase` instance it may own. I want a private helper, `DisposeNative`, mirroring what the sibling wrappers get. It acts only when `__ownsNativeInstance` is true and `NativePtr` is not null. It copies the pointer to a local, sets `NativePtr` to null, and then calls `global::Module1.delete` with the pointer as `void*` and `sizeof(global::CDPersistentREMITTANCELINEBase)` cast to `uint`.

Clearing the field before the delete is the point. A second call, or a call reached from both the explicit and finalizer paths, then sees null and does nothing. I still need to confirm that the existing `Dispose` overloads actually invoke this helper, since a private method that nothing calls changes no behaviour.

Several edge cases matter. A wrapper built around a borrowed pointer must never free it, which the ownership flag guards. A wrapper whose pointer is already null must not pass null to the native delete. Any accessor called after an owning wrapper's disposal will now pass a null `NativePtr` to native code. That is no worse than a dangling pointer, but it is worth knowing. The size argument has to match the native type exactly, which is why it uses `sizeof` on the global struct rather than a hard-coded number.

Tests should pin down several behaviours. A get/set round trip on a few representative fields (a `ushort` date, a `double` amount, the `sbyte` currency) should still reach native storage through the new entry points. `GetpStruct` should still return null when the native side returns null. Disposing an owning wrapper twice should free the object once and leave `NativePtr` null. Disposing a non-owning wrapper should leave the native object intact and still usable through another handle.